When a user returns part of a consignment with Genera Devolución in Liquidación de Consignaciones (25) and then annuls that return in Mov. Internos (199), the consignment does not get its units back. Screen 25 still counts the annulled return, so it offers fewer units than the consignment holds. Partes de Salida (36) keeps listing the annulled return under the consignment. After the annulment, screen 25 should offer all the consignment's units again, 36 should list no return under it, and the returned units should be out of stock again. Without this, annulled returns quietly reduce what can be liquidated or returned.

When Kardex_BL.Anula annuls a parte today, it audits the annulment, reverses stock through Saldos, sets codigo_estado to '05' and refreshes order state through Pedidos_BL.EstadoDeKardex. A return made from screen 25 also leaves two other traces. It adds the returned quantity to cantidad_devuelta on the consignment's detalle_kardex lines. It also writes detalle_kardex_movimiento rows whose idkardex_referencia is the return's idkardex. Anula touches neither of these. So after the annulment, 25 still subtracts the returned units, and 36 probably still finds the return through those movimiento rows.

The fix goes inside Anula, in the same transaction, just after the state update. First, subtract from detalle_kardex.cantidad_devuelta the movimiento quantities that reference the annulled kardex, summed by idkardex and codigo_producto. Then delete those movimiento rows. The order matters because the subtraction reads the rows the delete removes. I group by product because one return line may be spread over several movimiento rows for the same product. Any parte without referencing movimiento rows finds nothing to update or delete, so other annulments behave as before. Doing this in Anula covers every annulment path, not only Mov. Internos. The stock side is already handled by Saldos. Separately, the Cabecera query should COALESCE idkardex_origen to 0, as it already does for idkardex_destino. That probably keeps Mov. Internos from failing on a null origen when it annuls its own partes.

The tests should cover both sides. In the consignment test, take a consignment of three, return two from 25, and annul that 007 in 199. The row in 25 should then offer 3 again, the gcDevoluciones grid in 36 should be empty, and stock should equal its value before the return. A shared AnularEnMovInternos helper drives screen 199. A second test uses it to annul a plain entry and a plain exit. Each should end in state '05' with stock restored and no new errors.